The lifecycle test for VideoPlayerViewModel does more than it should. Besides the Open/Close message flow, it also drives the transport commands (play/pause, fast and slow forward and backward) and expects each one to raise its request in a fixed order. That ties a test about opening and closing a file to the transport controls. The test should check only the lifecycle the host relies on: Open with duration and file, the view playing the video, and Close yielding Stop then Close with the state reset.

Right now the test subscribes to the Open, Stop and Close requests and to five transport requests. It sets Duration and then FilePath, and checks that PlayOrPauseCommand cannot execute yet. It then sets the status to Stopped and loops over PlayOrPauseCommand, FastForwardCommand, FastBackwardCommand, SlowForwardCommand and SlowBackwardCommand, asserting CanExecute and executing each. Next it sets Playing and asserts IsPlaying. After CloseFile it expects the Open entry, all five transport names, then Stop and Close. Any change in how those commands gate on PlayerStatus, or in their wiring, breaks a test that is meant to be about the open/close contract.

I want to narrow the test, not patch the transport assertions. I drop the five transport subscriptions, the pre-load CanExecute check, the Stopped step with its command loop, and the IsPlaying check. I keep a single transition to Playing, standing for the view having loaded and started the video. That still gives CloseFile a playing video to stop, so the expected sequence becomes the Open entry ("Open cage2.avi 3600000"), then Stop, then Close. The Open entry still records that Duration is in place when FilePath triggers the request. If the transport commands are worth covering, they belong in a test of their own. Whether such a test already exists still needs a look.

The assertions after the close stay as they are: PlayerStatus back to NoVideo, IsPlaying false, FilePath null. Together with the exact request order, they pin down what the host relies on, namely Stop before Close and a fully reset view model.